The token-capture code in this file still calls two helpers by names that no longer line up with the names used across the rest of the kernel. Those helpers are the one that cleans the first split token into the captured value and the one that decides whether a token type counts as an optional, empty-but-successful capture. Other kernel files are being moved to consistent helper names at the same time, and this file needs to follow so the project builds again. Capture results must stay exactly the same: same values, same success flags, same handling of missing labels.

This file has two capture patterns that repeat in several methods. In the first, it splits a line, takes the first piece, trims it, and passes it through StripeUnwantedBeginningAttribs to get the stored value. It does this in both branches of the column check, in two separate methods. In the second, when splitting leaves no columns or the label is never matched, it asks CapturedTextAsPerTokenType whether the entry's Type lets it report captureSuccess with string.Empty. That check appears in four places. The helpers are probably being consolidated under shared names elsewhere: the invoice-date check in another file moves to IsAdornmentTag, and the range, number-formatting and header-index helpers there are renamed too. If this file keeps the old names, it probably stops compiling or points at the wrong helper.

I am repointing each call site directly. The first-token cleanup becomes GetBackNumericTag, and the type check becomes IsAdornmentTag. I considered keeping the old names as thin forwarding wrappers, which would shrink the change. I decided against it. It would leave two names for the same logic, and the other files are switching callers directly, so the whole kernel should use one vocabulary. The work is mechanical, and I am not changing any arguments, conditions or assignments around the calls.

The main risk is a mismatch in behaviour. Both new helpers need to do what the old ones did on these inputs. The cleanup helper gets an already-trimmed first token and has to return the same string. The type check has to approve exactly the same set of ModelTagType values, because that set decides whether a missing optional label still counts as success with an empty value. The other file now uses IsAdornmentTag where it used to use SearchInvoiceDate, so I need to confirm that one predicate really covers both uses and doesn't widen or narrow either one. The comments here still mention CapturedTextAsPerTokenType, which will be misleading after the change, so they are worth updating in a follow-up.

Tests should check outputs that don't depend on the helper names. If a label is found with a single column, the value should be the cleaned first token, and captureSuccess and the result should both be true. If a label is missing and its type is approved, captureSuccess should be true and the value empty. If a label is missing and its type is not approved, the capture should not report success. I'd run the same inputs through each affected method so all four type-check sites and all four cleanup sites are covered.